The transfer-code form does not build. Where it creates the picking helper for a grid row that has no existing transfer-code line, it names the picking-type enum member with the wrong casing. The form needs to compile and create that picker in the same picking mode as before.

For each row in grdTransferCodeLocation whose col_TransferCodeLocation_Index is empty, the code builds a new WMS_STD_OUTB_Datalayer.PICKING and passes it enmPicking_Type.Picking. It then reads the location balance, move quantity and weight from the row. C# is case-sensitive, and the enum member in the outbound datalayer is probably spelled PICKING. So `Picking` does not resolve and the build fails. The fix is to name the existing member exactly. A cast from an integer would hide the intent, and renaming the enum would ripple into every other caller of the datalayer, so neither is worth it.

Other build fixes are going in alongside this one, such as the Formula namespace reference in the transfer datalayer, so the form may still have unresolved names. I should check the whole project compiles, not only this line. A test should build the project and then confirm that a row with an empty transfer-code index still constructs a picker in picking mode.